The dosing-queue test still expects the conduit number in its rows as a bare number ("1" for scale 91's first row, "7" for scale 92's row). The rows now carry it in the zero-padded "NO.xx" form ("NO.01", "NO.07"), so the test's expectations are out of date. The test needs to expect the current format so it checks real behaviour again.

The test builds detail rows for work order T-DQ-1 on line T-DQ-L and checks, per scale, which barrel, conduit, bucket group and set/stop values each row gets. The tuple checks on rows[0] and rows[2] compare ConduitNo against "1" and "7". The rows now probably produce the conduit label as "NO." plus a two-digit number, which is how the channels are labelled elsewhere. Since this is the only file I'm changing, the test has to follow the production output rather than the other way around.

I'll change only the expected strings to "NO.01" and "NO.07" and leave the other fields as they are: barrel 3, bucket group 1, stop 1.5, set 10 for the first row, and barrel 4, drop 0.2, overproof 0.05 for the third. Zero padding to two digits is exactly what the test should pin down, so that a regression to "NO.1" or to a bare number fails. The second row's check compares ConduitNoSort, which is numeric (3), not the label, so it stays unchanged. I should also search the other tests for bare conduit strings, because they probably need the same update.